The HTML templates for the grid's paging form and the multi-page selection tip hold three markup mistakes. The ordered list has the misspelled style "demical", so browsers drop it and fall back to their default numbering. The tip-select container's opening tag reads "< div", which the browser treats as text rather than an element. The confirm button's name attribute is missing its opening quote. These should be fixed so the tip dialog renders and behaves as intended.

These are string constants of raw HTML with $placeholder$ tokens filled in later. In htmlTipSelect the line "< div id=mpTipSelect$GridID$" has a space after the angle bracket. HTML parsers do not treat that as a tag, so the text shows up literally and there is no element with id mpTipSelect$GridID$. Any script or style that targets that id, and the later closing div tags, probably end up mismatched. On the confirm button, name=btnMpTipSelectOk$GridID$' opens with no quote but closes with one, so a stray apostrophe probably lands in the attribute value. The cancel button beside it is already quoted correctly, and I match that. In the paging form's ol, "list-style-type:demical" is not a valid value, so the declaration is ignored. It should be "decimal".

I'm making the smallest edit in each spot rather than restructuring the templates, because placeholder substitution depends on the exact token text. None of the $…$ tokens change. A test should render htmlTipSelect with a sample GridID and check three things: the result has an element with id mpTipSelect plus that GridID, the ok button's name attribute equals btnMpTipSelectOk plus the GridID with no stray quote, and the paging template contains "decimal". Any client script that looked up the confirm button by its malformed name is still worth checking.